The COM interface for a decoded media stream has the opaque name `EYM`. It is used across the timeline, source, filter and thumbnail code. Anyone reading `d1.QB(...)` or a property like `HB` or `IB` cannot tell what the value is. Rename the type to something descriptive, everywhere it is used, with no change in behaviour or COM interop.

In this file, the video branch (when `dovideo` is false) and the audio branch (when `doaudio` is false) each get a stream handle from `d1.QB(...)`. Each passes it into a `HEN` or `YUM` wrapper, reads one back through `I()` or `Z()`, and hands that to `d1.GB(...)`. Every one of those locals is declared as `EYM`, which says nothing about what it holds. The handle is a decoded stream produced by the graph, so `IDecodedStream` fits. It also matches the existing `I`-prefixed interface naming, as with `IAudioStreamSource`.

This is a pure rename, so the cost is touching every reference together. That includes the interface declaration, the `[MarshalAs(UnmanagedType.Interface)]` parameter, the `TAN` delegate and its doc comment, the static fields in `RGN` and `NSM`, the `HB`/`IB` properties, and the locals here. The release logic stays exactly as written: `Marshal.ReleaseComObject` only when `SOK.BB` is false and the object is non-null. The interface's GUID and member layout must also stay the same, because COM binding depends on those, not on the managed name. No new test is needed beyond a clean build and the existing playback and thumbnail tests passing unchanged.